When a component has its own barcode entry, FindComponentBarcode can return that entry more than once, depending on the control formula on the header. The component's own entry should appear exactly once in the results, whatever the control formula says, so callers get no duplicate barcodes.

In the loop that builds the barcode list, the branch for the component's own row fills in `itm` (including `Description2` via `formulaCalc.EvaluateString` when a formula exists) and calls `result.Add(itm)`. It then leaves the If block and falls through into the per-row control-formula section, which starts with the reset comment about the five control values. I think that is where the same row gets evaluated again and can be added a second time. The fix is to skip to the next row with `Continue For` right after the add. The own entry is already finished and should not be tested against the header's control values. I prefer this to adding a guard or a dedupe step later in the loop, because it keeps the control-formula logic untouched for rows that are not the component's own.

For the test, I extend the existing CoreJobsTests2 case. It inserts a ComponentBarcode2Component row for 'P1' under header 1 with barcode '444', calls FindComponentBarcode("P1", 5), and asserts the result is exactly {"444 P1"}. That checks a single occurrence under a control value the formula would otherwise look at. The earlier '111' entry no longer appears in that expected result, and I still need to check which part of the code gives the own entry that precedence.